Several structures in the generated visualisation code have short, unclear type names: visuelembase.Em, cmpvisuhandler.V and cmpvisuhandler.Fe. These names say nothing about what the types hold. Anyone reading the control classes, such as the window controls, native controls and meter, cannot tell what a field or parameter is without tracing the type. We want these types to carry descriptive names, used consistently everywhere they appear. That covers field types, deep-copy code and override signatures. Behaviour must stay exactly the same, and the project must still build.

The deep-copy code in this window-controls file copies value fields by plain assignment or with __MOVE. Each structured field is cloned with __getDeepCopy and cast back to its declared type. The fields nke and nkv are cast to visuelembase.Em, and mjm and nku to cmpvisuhandler.V. In the later block, obb is cast to cmpvisuhandler.Fe. I am renaming those three types to names that describe them. Em becomes ChildSlots, V becomes VisuPoint and Fe becomes VisuRectangle. After that, every one of these casts would refer to a type that no longer exists, so it has to follow the rename.

I could instead add a using alias in each file, or a thin subclass under the new name. An alias would leave the opaque names as the real type names, so the confusion would only be hidden per file. A subclass would break these very casts. __getDeepCopy on an existing instance returns the base type, so casting it to a derived type would fail at runtime. A straight rename is the only option that keeps these casts valid and gives one name everywhere.

The rename spreads well beyond this file. In the native-control files, amh and ijb or ixc change in their deep-copy code. The meter's lkc, lkd, lke and iym change the same way. The overrides tym and stv take a client rectangle parameter, so their signatures must change together with the base-class declarations. Otherwise the overrides no longer match and the build fails. Field declarations and constructors change too, as with jap in Ssj, which is both declared and created with new as the rectangle type. This file's own field declarations for nke, nkv, mjm, nku and obb probably need the same update, and that still needs a look. Other copy paths, such as __MOVE and __ArrayCopy, also need checking, along with anything that looks these types up by name through reflection or serialization, where the compiler would not catch a stale name.

The first check is simply that the whole project compiles with no remaining references to Em, V or Fe in these namespaces. Beyond that, a test should deep-copy one of these controls. It should assert that fields like nke, mjm and obb come back as distinct instances of ChildSlots, VisuPoint and VisuRectangle with equal contents, and that copied value fields such as nkd match. This pins down that the rename changed no behaviour.